Several config descriptions in the mod leave out conditions the features actually have, so server owners get surprised. The Mosskin boss text never says Eikthyr must be dead before the Mossheart works. The Mount perks text suggests every kind of mount gets a perk, but only some do. The Queue weapon changes text says a pressed swap always happens when the attack ends, without tying that to the seconds setting. These texts should say plainly what the feature does, including its limits, so people can set up their servers without guessing or filing false bug reports.

The descriptions given to Bind and Range here are the only help a server admin sees in the config, so they have to match what the features do. Three of them are too broad. The Mosskin.Enabled text says a Mossheart in the Moss Ring raises him, with no word about Eikthyr. The MountGuard.Perks text says "each kind of mount gets a perk of its own". The QueuedWeaponChanges.Enabled text says the change "is remembered and done when the attack ends" with no limit, yet the Window setting right below it says how long the press is remembered. It defaults to 1 second, within a range of 0.1 to 5. Read together, the two texts disagree, and the first one is simply wrong past the window.

I am only rewriting the strings, not the behaviour. The Eikthyr gate, the set of mounts with perks and the window check are what the texts should follow. I still want to read the Mosskin spawn code and the MountGuard perk table to confirm the exact wording. My reading is that wolf, boar, deer and troll mounts each get a perk, and so do heavy ones such as the lox, while horses and dragons get none. For the window I name the seconds setting by its exact key, "Queue weapon changes seconds", so admins can find it.

I keep the house style the other texts use: plain words, the "Needs …" dependency note, and the closing "This is a server setting." Descriptions in other files get the same kind of tightening, such as sea ore gated by bosses and the siege chance exceptions. The keys, defaults and ranges stay as they are, so existing config files still load. A test, if there is one for config text, could check that each description keeps the server-setting suffix. It could also check that the weapon-change text names the seconds key, which should catch the two texts drifting apart again.